The test classes each keep their own private copies of the same helpers: walking every nested control on a form, and writing a silent WAV file for audio tests. The copies already differ in small ways and could drift further. I want one shared version that all the tests use, so fixes land in one place and every test builds the same WAV.

AlarmTests and EventsTests each declare a private AllControls that flattens a control tree recursively, and the bodies are identical. AlarmTests and RelayAudioTests each have a private WriteWav as well, but they are written differently. AlarmTests packs the format fields into Int32 writes (&H10001 and &H100002) and sizes the data as CInt(16000 * seconds). RelayAudioTests writes each field as a short and sizes the data as CInt(8000 * Seconds) * 2. The header bytes come out the same. The sizing differs, though: the AlarmTests version can produce an odd byte count, while the RelayAudioTests version always yields whole 16-bit samples. I keep the RelayAudioTests form because its field layout is easier to read and its sizing is the correct one.

I move both helpers into the TestApp module as Friend members next to Pump and drop the private copies. Unqualified calls to AllControls and WriteWav in the test classes should then resolve to the module, and the existing calls keep their argument order (path, seconds). I still need to check that no other test file keeps its own copy and that nothing relies on the odd-length WAV. To test this, I run the alarm and relay audio tests and confirm they still pass against the shared WAV.